The hero trial window has no end-to-end coverage. Its level is only a bare "KEY_spotGrp1" object, and tapping an enemy there probably reaches nothing. Opening the trial should show the seeded round, revive count and the next enemy to fight. Reset with none left should show the tip and send nothing. Tapping an enemy should ask the server for that enemy's details and formation.

Today the level registered for HeroTrialScene.NAME creates one empty placeholder named "KEY_spotGrp1". UI_HeroTrailWndComponent finds the enemy-coordinate model under that name, so it probably finds the object but no TrialEnemyCoordModel on it. The enemy spots and the camera that turns a tap into a hit therefore do not exist. I plan to replace the inline delegate with a small builder. It adds the TrialEnemyCoordModel to that root and tags the model's camera "MainCamera", so a tap is cast through the scene's main camera as the game expects. I keep the other levels as they are. This scene needs a component rather than a bare name, which is why the trial level gets a builder of its own.

The test enters through the login notice and the main scene's trial entry, then waits for the window. It pins "第1轮" as the round and "[b]0/5[-]" as the revive count. The first enemy is beaten, so slot 1 should show Zhang Jiao at "第2关". Pressing reset with no resets left must show "今日重置次数已用完" and send no ReqTrialsRest. Tapping enemyCoord1 must send ReqTrialsItemDetail with unEnemyUserID=30002 and ReqRolesFormInfo, with no exception logged. The seed data behind these values probably sits in other files and needs checking against these expectations.